The AI controller wraps `action.actionType` in an `AI_ActionTypes` cast every time it turns the action into a method name or compares it with "Attack". This clutters the code and hides what the field's type really is. I want these casts gone with behaviour left exactly as it is.

Inside `AI_Controller`, the per-frame `SendMessage`, the `SendMessage` on a new action and the "Attack" sound check all build their string from `((AI_ActionTypes)action.actionType).ToString()`. Dropping the casts only works if `actionType` is declared as `AI_ActionTypes` already, which would make them redundant. I still need to confirm that declaration before dropping them. If the field were an int, `ToString()` would give a number instead of an enum name. `SendMessage` would then target nonexistent methods, and the "Attack" comparison would never match.

Once the type is confirmed, removing the casts gives the same strings, so the dispatch and the attack-sound branch are unchanged. `AI_StateVisualizing` does the same cast when it shows `currentAction`, so it gets the same cleanup. The `(float)` casts around `Screen.height / 16` in `gamecontroll` are also no-ops. The division is still integer either way. A quick check should confirm that the Seek, Heal and Attack handlers still get called by name.